Module1.ConvertString cannot currently copy a string into a caller's 8-bit or UTF-16 buffer, because the unmanaged StringCbCopyA and StringCbCopyW declarations it relies on have no native binding. The conversion should work, and it should fail cleanly on null, empty or oversized input.

Both StringCbCopyA and StringCbCopyW are declared `extern` with a MethodImpl of Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. Nothing says which native library they live in. An extern method with no import attribute has no body the runtime can bind, so any call through ConvertString probably fails at load or call time instead of copying. Rewriting the copy in managed code is one option, but it would drop the byte-count semantics these signatures expose. The smaller fix is to give each declaration a DllImport naming the library. I'm using "strsafe" to match the StringCb family, and I still need to check that this name actually resolves on the target platforms. The existing attributes can stay.

The tests should pin the behaviour ConvertString promises. Non-ASCII text such as "Grüße" should round-trip into a 16-byte sbyte buffer, and into an 8-char buffer passed as 16 bytes, which checks that cbDest is read as bytes and not characters. Text too long for a 4-byte buffer should return false and leave the existing content untouched. Null or empty input should return false and set the first element to zero.